The per-user settings file that sits beside the application assembly is now named ElriVo.xml instead of OndaNet.xml. PagoProveedoresBancos still looks for OndaNet.xml, so it fails to load or save its settings. It needs to read and write ElriVo.xml, like the other forms.

In two places PagoProveedoresBancos builds the settings path the same way. It takes the directory of AssemblyBase with Path.GetDirectoryName, appends "\OndaNet.xml", and loads that file into an XmlDocument before reading nodes. Other forms (AnularRetencion, PlanillaMenu, ComprobanteRetencionTesakaRenta, ProveedorCuenta) are moving to "\ElriVo.xml". Once the deployed file carries only the new name, xmlconfig.Load here will throw a file-not-found error, and this form will be the one place that breaks.

I change only the literal filename in both spots. The path construction stays as it is. A shared helper for the path would be tidier, since every form repeats this block, but a rename is the smallest step and keeps it in line with the other forms. Anything else that still says OndaNet.xml, such as installers, comments or other forms, still needs a look. A test should place an ElriVo.xml beside the assembly and check that both methods load it without an exception.